The element inspector, where a user picks fields from an open browser window to build a new web login, has no automated test. Nothing checks that it lists the fields of the open page, or that picking a user field and a password field hands the page address and those fields to whoever handles login creation. A regression there would silently break creating web logins from a live page. I want a test that covers this path from start to end.

This test file already drives real Internet Explorer windows. It opens pages with Show, giving a window name, an address constant such as k_Login, a title and name=type:value field specs, and then waits on logged events. The ElementInspector form is built on a WebScanLogic and raises CreateNewWebLogin with seven arguments: url, user, userType, pass, passType, third and thirdType. Nothing here exercises it yet. So I'll add a Fact that opens a login page with a text field, a password field and a checkbox, then constructs the inspector with a WebScanLogic over an empty Hashtable and shows it.

I'll drive it through its real controls instead of calling private handlers by reflection. I look up listViewFields, buttonSetUser, buttonSetPassword and buttonCreateWebLogin with Controls.Find and use PerformClick. That way the test breaks if the wiring between the UI and the event breaks. It needs System.Linq so I can Cast and Select the ListView item texts. I'll capture the event arguments into an array and assert the exact tuple.

Some edge cases matter. I must deselect the first item before selecting the second, so the password pick only sees "pass". The checkbox is listed but never chosen, so third and thirdType should come back null. That confirms an unset third field stays null and doesn't pick up a stale value. The list order should be pinned as user, pass, remember, matching the page's order. The url should equal k_Login. The form must close in a finally block so a failed assertion doesn't leave the inspector open for later tests.